Loot on refreshable props such as racks, lockers, panels, boxes and tanks cannot be picked up piece by piece. Players should hold-click a visible piece to take it, the simulation should put pieces back over time, and a piece must never pay out twice.

I am adding a part on refreshable props that queues a CollectPartData action through inputActionManager carrying the prop's network identifier and its partIndex. The collected state lives in the prop's refreshable data, not the GameObject. That keeps it with the simulation, so the tick both refills and collects. Two clicks on the same piece before a tick both queue an action. The handler for CollectPartData probably needs a look to confirm it treats a piece that is already taken as a no-op, because otherwise the second click pays out again. The research gate on requiredId belongs in the part's error message, which also controls IsInteractable.

The test in MachineTests should pin down the whole loop. It places a RefreshableBox, which is built empty, and ticks Constants.respawnTicksPerScrap * 13 + 2 so the refill has run. It then interacts twice with the same loot part and ticks once to process the queue. It asserts exactly 13 Obtainium, so a duplicate click on a taken piece cannot pass unnoticed.